When I right-click an entry in a class's tree and choose print or reset from the context menu, the action can apply to whichever node was selected before, not the one I clicked. The menu should always act on the node under the mouse, without a left-click first.

At the moment, Baum's selection is only updated in a NodeMouseClick handler. Menue is attached as Baum's ContextMenuStrip, and Menue_Opening probably decides what to offer from Baum.SelectedNode. My guess is that NodeMouseClick fires too late on a right-click, at least under Mono, after the menu has already started opening. That would let Menue_Opening read a stale selection. I could try to work out the node inside Menue_Opening from the cursor position instead. But then the tree's visible selection and the menu's target would be two separate things.

So I want to set the selection on MouseDown, which comes in on the button press, before the context menu opens. Baum.GetNodeAt(e.Location) returns null over empty space, and in that case I keep the current SelectedNode instead of clearing it. This handles every mouse button, which is harmless because a left click selects the node anyway. A test should check two things: a right-click on an unselected node opens the menu for that node, and a right-click on empty space leaves the earlier selection alone.